Two tests in the dalraRa test suite each build the same fixture inline: a 4 by 4 grid of 0.05-degree block squares with a TOTPOP field, a variables.csv beside the data, and registry settings that point the default dataset at the test folder. The only real difference between them is the population each block gets. The copies drift apart (one reads the folder into a local first, the other reads it directly) and make the tests hard to read. I want the fixture set up in one place, with each test saying only how population is spread over the grid.

Right now the test that runs CALC_RATIOS_ALL with SPATIAL_RSHIP_INTERSECT on uniform blocks and AllRatiosDivideSmallBlockValuesToo both build the same fixture by hand. Each one creates an IFieldsEdit with a polygon Shape field in SR 4326 and a double TOTPOP field. Each creates a "Blocks" feature class in data.Workspace and adds sixteen squares from Square(0.05*i, 0.05*j, 0.05*(i+1), 0.05*(j+1)). Each calls DataStore.SaveAll and writes variables.csv with the TOTPOP SUM row. Each then opens a RegistryScope that sets "Default Dataset ID" to SUBGEOTEST and points DemographyDataDir1 at the data folder. The first test passes 100.0 for every block. The second passes 1.0 at (0,0), 2.0 at (0,2) and 0.0 everywhere else.

The thing that varies is the value per grid cell, so a function of column i and row j fits it exactly. I'll write a private static helper that takes the TestData and a Func<int,int,double>, builds the blocks, writes the csv, and returns the RegistryScope. Because it returns the scope, each test keeps its own using block, and the registry settings stay in force only for the test body, as they are now. The first test becomes using (Blocks(data, (i, j) => 100.0)). The second gets its conditional expression as a lambda. The other option would be to pass a 4 by 4 array, but that is noisier for the uniform case. A lambda keeps the sparse case readable.

Order matters. The helper does all the setup work before it constructs the RegistryScope, and construction happens inside the using expression. So the ordering stays as it is today: blocks are saved, then the csv is written, then the registry is set, and only then does Run happen. Areas(data) still runs before the helper in both tests, so any areas the grid is meant to overlap already exist.

There is one subtlety. The first test keeps the folder in a local named dir. I need to check that dir is not used later in that test's body. If it is, I still need the local. If it only fed the csv path and the registry call, it can go, and the helper uses data.Folder directly, the way the second test already does. If setup throws partway through, no scope has been created yet, so no registry state leaks. That is the same as before, where the scope also came last.

Nothing outside this test file needs to change. Func needs the System namespace. The file probably already imports it, but I should confirm it does. The helper depends on Square, TestData.Add, TestData.SR and DataStore.SaveAll, which the tests already call. It gets a doc comment that describes the grid and says the dataset names the folder.

This is a pure refactor, so both tests should keep their assertions unchanged and still pass. In particular, AllRatiosDivideSmallBlockValuesToo must still see no errors and a T1/Z1 ratio of one third to six places. If either test changes its result, the helper has drifted from the inline setup. The likeliest causes would be a swapped i/j in the lambda or the wrong folder in the registry.